The help-page master loader reads each CSV cell by a bare column number and sizes its parser with a bare column count of 8. Nothing ties those numbers to the columns they stand for: help id, type, text, tutorial stage, stage begin, stage end, required level and picture file. Anyone adding or reordering a column has to recount every index by hand, and a mismatch quietly fills the wrong field. Reads should go by column name, so the loader is readable and stays in sync with the file layout.

Today MasterHelp builds an AsciiMasterParser with a literal 8 and skips the header row. It then pulls the type from column 1 and skips rows whose type is null or empty. For each remaining row it fills a Page from columns 0 and 2 through 7, converting four of them with Convert.ToInt32. The mapping exists only in my head. The sibling loaders for enemies, items and login bonus are moving to a private column enum with a MAX terminator, and I want this class to follow the same pattern.

So I give MasterHelp its own CIdx enum: help_id, type, text, tutorial, begin, end, reqlevel, filename, then MAX. Each read casts the enum to int, and the parser gets (int)CIdx.MAX in place of 8. This keeps the name and the position in one spot. I could use named int constants instead, but the enum matches the other files and gives MAX for free, so the count can't drift from the member list. The enum has to list the members in exactly the current order so that MAX comes out as 8.

Behaviour should not change. Empty-type rows are still skipped. Convert.ToInt32 still returns 0 for a null cell and still throws on empty or non-numeric text, and I'm not changing that here. A useful test loads a small fixture: a header, a row for each field, and an empty-type row. It then checks that every Page field lands where it did before, and that the skipped row stays skipped.